Skills can't be built without an owning unit: setting one up with no unit throws during setup, because it assumes the unit and its unit object exist. Separately, the AI check for whether an enemy can be reached after moving gives wrong answers. It ignores the squares the unit could move to. Both should work so skills can be created standalone and the AI judges reach correctly.

Right now `Awake` copies `parent.source` into `characterScript` and then reads `parent.source.characterObject` unconditionally. So a skill whose parent has no source throws before `Init` even runs. I'll keep assigning `characterScript` directly, which may be null, and give `characterObject` null when there is no source. I won't bail out of `Awake`, because `Init` still sets parent fields like duration and required techs that matter without a unit. That moves the burden onto each subclass's `Init`. `ParalyzeSkill` needs to stop before grabbing `widgetTransforms`, and `Skill.UpdateCanBeActivatedStatus` must treat a null source as not activatable. Other subclasses' `Init` methods still need a look for direct `characterObject` use.

The reach check, when the unit hasn't moved, loops over `MovableSquares()`. But every pass queries `GetUnitsNearPos` around `characterObject.myTransform.position`, so all iterations give the same answer: the current position. I'll convert each square with `Map.GetRealWorldPosition(list[i])` and search around that instead. This assumes `MovableSquares` returns map coordinates, which is probably the case. A test should place a target that is reachable only from a movable square.